The yellow bar chain currently stops at the new-build step: once the new-build bar has been shown, or when the start-up check for new builds is off (the default), the bars below it, such as the antivirus warning, never appear. Those later bars should keep showing.

Right now, after InterpretCheckForNewBuildsResponse runs, bShowingInBar is true whenever newBuildCheckState equals ShownInBar. When CheckForNewBuildsAtStartup is 0, the constructor sets the state to ShownInBar so the background check never starts. That makes the step count as showing on every tick, and the chain never reaches the later checks. The same happens on every tick after the bar really has been shown. I still want the state set past NotChecked when the check is off, because that is what keeps the background check from starting. I don't want to add a second state for it. Instead I'll record the state before interpreting the response. The step then counts as showing only when the state moves into ShownInBar on this tick. The constructor comment needs rewording so it no longer says the chain stops there.

For the test, I turn ConnectionErrors off through GeneralConfigClass so that step doesn't take the bar. Then I send ShowUpdatesBar and assert that the framework shows "Antivirus" as a Warning. The test relies on the check-off default and should restore the saved setting afterwards.